Removing users from a resource mailbox's book-in-policy list and removing users from its request-in-policy list go through the same transaction call with identical arguments. The API therefore cannot tell which list the caller meant. A removal sent to one endpoint may act on the wrong list or on both, so mailbox booking permissions end up different from what an administrator asked for. Each removal endpoint should affect only its own list, the same way the corresponding add (PUT) endpoints already keep the two lists apart.

Today both RemoveResourceMailboxBookInPolicyUsers and RemoveResourceMailboxRequestInPolicyUsers call _exgResourceMailboxTransaction.RemoveResourceMailboxRequestInPolicyUsers with only mailboxId, input, ConditionalApiUserId and UserPermissions. Nothing in either call tells the transaction which list to change, so both endpoints probably remove from whichever list the method defaults to. The existing comments even admit that nothing separates the two. The PUT counterparts already pass a pair of booleans that select the list: true,false for book-in and false,true for request-in-policy.

I want to reuse that same pair of flags on the removal calls, true,false for book-in and false,true for request-in-policy, rather than add a separate transaction method. The transaction method probably already takes these parameters, with defaults, since the PUT path uses them. I still need to check that it has them and that their order matches the PUT convention. A dedicated method per list would be clearer in name, but it would duplicate the transaction logic and break from how the add side is built. If the method has no such optional parameters, its signature has to change too. The comments in both actions should now state which flag pair picks which list.

A test should call each DELETE endpoint on a mailbox that has users on both lists. It should confirm that only the targeted list loses the users and the other list is untouched. It should also cover removing a user who is on only the other list, to check that this does not reach across lists.